The list-building code in MusicsListContent casts the result of GameObject.Instantiate to GameObject even though the argument is already a GameObject. These casts add noise. The same pattern repeats in sibling list and object scripts. Clean them up without changing behaviour.

MusicsListContent builds each music item from a prefab. It first looks for the prefab in MS.AssetMgr.Ins.assetObjsDict. If the prefab is missing, it loads it, caches handle.AssetObject, and then instantiates it. Both paths pass an "as GameObject" expression to GameObject.Instantiate and then cast the result with (GameObject). The generic Instantiate overload already returns the argument's type, so the cast is redundant. I drop it and keep the argument as it is. A null from a failed "as" still reaches Instantiate exactly as before, and the name assignments stay the same.

The same cleanup applies to PlayListContent and NationalFlagListContent. ObjectCtrl holds temporaries that exist only to be passed on, and an unnecessary float cast on meshBounds.size.y. I fold those in as well. No new test is needed. A test would only confirm that the items are still created and named the same way.